The shared match-state and arena spawn-side vocabulary has been renamed, and the match server still uses the old names, so it is out of step with the shared code. The server should use the current names, with readiness and team spawn sides behaving as before.

`IsReady` is false while the lifecycle is in its initial state (today `MatchState.NotStarted`), in `Starting` or in `StartFailed`. Otherwise it depends on a valid configuration and further checks. `SideOf` puts Red on `ArenaSpawnSide.Far` and every other team on `Near`. The shared enums now call the first state `Allocating` and the sides `East` and `West`. The fix is to use those names here rather than keep the old ones alive as aliases, so there is one vocabulary across client, server and arena data.

The risk is semantic, not syntactic. Red must stay on the side it used before, so I map Red to `East` and Blue to `West`. I still need to check that the arena's pad data treats `East` as the old far side. `IsReady` has to keep excluding the same three states.

Server call sites that build the pong and room-state payloads need their argument names updated too. Tests should pin down three things: `IsReady` is false in the initial state, the lifecycle chain runs from there, and Red and Blue spawn on distinct, expected pads.